The schema annotations on this view-state document class use an older, mixed vocabulary: combined forms like ATTOPT, ad-hoc type names like TEXT, BOOL, INT and ENUM, a TRANSIENT usage, and ZERO_OR_ONE recurrence. Other document classes in the same namespace are being moved to one consistent vocabulary, so this class has to match. The aim is for every annotated property here (version, view states, docking blobs, popup sizes, search pad flag, child documents) to describe itself the same way as the rest. Schema tooling should then treat all classes alike, and the code should still build once the old names are gone.

Every getter in this class carries a SchemaMethod attribute that tells the schema tooling how the property maps to XML. Today the scalar properties (Version, CurrentViewEnum, CurrentLineItemView, the byte[] docking properties, IsContentDockingView, the EditGroupingPopup width, height and state, IsSearchPadHidden) all use SchemaType.ATTOPT with Use = SchemaUsage.TRANSIENT. Their TypeOfData is ENUM, TEXT, BOOL or INT. The two child documents, SmartListsDoc and GroupingFilterDoc, use SchemaType.ELEMENT with Recurrance.ZERO_OR_ONE. All of them also set RequiresReview = true.

The problem is the vocabulary, not the behaviour of the getters. Other classes in this namespace use yet more spellings for the same ideas: STRING and ATTRIBUTE as schema types, OPTIONAL and REQUIRED, STRING, INTEGER, DOUBLE and ENUMERATION as data types. Those are all being moved to one set: SchemaType.Attribute and Element; SchemaUsage.optional and required; TypeOfData.type_string, type_integer, type_double, type_enumeration and type_xbool; Recurrance.ZeroToOne. The lowercase, type_-prefixed names probably mirror XML Schema terms. If the old members are dropped from the enums, this file stops compiling, so it has to move with the rest.

The mapping I'm using is mechanical. ATTOPT becomes Attribute, because "optional" now lives only in Use. ENUM becomes type_enumeration, TEXT becomes type_string, INT becomes type_integer, and BOOL becomes type_xbool. ELEMENT becomes Element and ZERO_OR_ONE becomes ZeroToOne. TRANSIENT is the one that needs thought, since the new usage set as used in these files has only optional and required. These properties are view state that a document can lack, and ATTOPT already implied "optional", so optional is the faithful choice. Required would wrongly demand them on every document. I considered keeping a transient-style member in the new vocabulary just for this class, but that would reopen the split the cleanup is meant to close. RequiresReview = true stays on every attribute, so any shift in meaning from TRANSIENT to optional is still flagged for a human to look at.

A few cases need care. The byte[] docking properties are described as type_string even though the CLR type is a byte array. The stored form is probably encoded text, so string is the right schema type, and I keep it rather than inventing a binary type. IsContentDockingView and IsSearchPadHidden map to type_xbool, not some other boolean spelling. GroupingFilterDoc is marked NotNull yet its schema recurrence stays zero-to-one. That is unchanged from today and describes the XML, not the in-memory property, so I leave it alone.

Beyond this file, every other document class still using the old members has to move in the same pass; the tree builds only once they all have. Whatever reads SchemaMethod should be checked for switches or lookups keyed on ATTOPT, TRANSIENT or the old type names, and updated to the new ones. That consumer is probably the schema generator or validator, and it still needs a look.

For tests, compiling is the first gate. Beyond that, a reflection test over the annotated getters in this class should pin down the expected values. The scalar properties should report Attribute, optional and the expected TypeOfData: enumeration for the three enum-typed properties, string for the docking blobs, integer for the popup values, xbool for the two flags. SmartListsDoc and GroupingFilterDoc should report Element with ZeroToOne. If schema output can be generated, comparing it to a known-good output would catch an unintended change in optional or required use.